Some random picks on the scrolling board are off by one. Past level 40 the last formation never appears. The last valid spawn tile never gets a pickup. With both unlock flags set, the ability roll can return a value outside the intended set. Every formation and tile should be reachable, and only valid abilities should roll.

Unity's integer Random.Range excludes its upper bound, and three spots here treat it as inclusive or mix the two up. For a spawn tile the code calls Random.Range(0, validSpawnTiles.Count - 1), so the last tile in the list is never chosen. The comment even says r falls in 0..Count-2. Above level 40, difficultyLevelMax is set to formations.Count - 1. It is probably used later as an exclusive bound, which drops the last formation; I still need to confirm that use. When importantValues[8] and [9] are both 1, the roll is Random.Range(2, 10). That can give 9, which the "8 stones" comment counts correctly, and 9 is probably not a real ability kind.

The fix is to pass the real count as the exclusive bound in the first two places, and to use Random.Range(2, 9) for the both-unlocked case. Subtracting from the list would be the wrong fix. With one valid tile, r is still 0. The pickup test should expect kinds 2 and 8 when both flags are set, never 9. I'll leave the single-flag branches alone.